The browser adapters copy scan settings from the 037 sequence-scan types into the StartJob request types in this library by matching property names through reflection. BackgroundRemovalSetting, FileTypeSetting, PdfEncryption, ScanSetting and ScanSizeSetting here lack some members that the 037 counterparts have, so those values are silently dropped when a job is started. The StartJob types should expose the same property names so every setting carries over, and existing users of these classes must not break.

Each of these StartJob classes is written by hand as a plain, non-partial class that keeps its state in private fields such as m_Value, m_RemovalLevel, m_PdfEncryption, m_Entry, m_FileTypeSetting and m_FixedFormSize. Going by their doc comments, they also provide Clone and Equals, with nested options cloned and compared in depth and null options kept null. The adapters' CopyValue only fills a target property that has the same name as one on the 037 type, so anything missing on our side is lost. In other namespaces, such as DevReqExtCloseScreenNS, this gap is being closed with a partial ScanSetting that holds only the missing properties. Where no class exists yet, a new mirror class is written instead. Here the classes already exist and callers depend on them, so replacing them with fresh mirrors would break those callers. Editing the long hand-written bodies in place would be noisy. I'll mark all five classes partial and put the extra auto-properties in a separate part, in the same namespace and with the same public accessibility.

One point needs a look: properties added in the other part won't be covered by the existing Clone or Equals unless those methods are updated. Depending on how Clone is written, the new members may be copied shallowly or not at all. Tests should check that a CopyValue from a fully populated 037 ScanSetting fills the new properties, including the nested FileTypeSetting, PdfEncryption and ScanSizeSetting. They should also check that Clone and Equals still behave as before for the fields already there, null options included.